The hit-interval code and several other scripts have noisy, redundant casts that make simple arithmetic and null checks hard to read. They should be tidied to plain, idiomatic C# with behaviour exactly unchanged, especially the cancel-window threshold in the player's multi-hit attack.

Right now `intervalThresholdHit` casts both `ChaosStopwatch.GetRemainingIntervals(hitStopwatchID)` and `maxHitCount` to float before dividing. It then compares the fraction of remaining intervals with `intervalThreshold` using `<=`. Casting the denominator alone already forces floating-point division, because the numerator (probably an int) is promoted. The numerator cast is pure noise. I am dropping that one and keeping the denominator cast. The alternative, keeping only the numerator cast, works just as well. But leaving the cast next to `maxHitCount` matches how the comment reads it, as 2/8 = 0.25.

This is the same cleanup as elsewhere: the `hitCount * 0.5f` ceiling in the tendril DoT, and the `UnityEngine.Object`/`Transform` casts in FrozenOverlay. `targetTrans` is already a `Transform`, so its null comparison still goes through Unity's `==` operator. A test should pin that the result is unchanged: 2 remaining of 8 gives 0.25, and a fraction exactly equal to `intervalThreshold` still counts as hit. A `maxHitCount` of zero behaves as before.